In the card boost UI code, the two private helpers that format boost gains and discounts as percentage text misspell "Appearance" as "Apearance". The typo makes the helpers harder to find by search and looks careless in a codebase others maintain. The names should be spelled correctly everywhere they are declared and called, and what the cards display must not change.

The class has two private helpers. MultiplierApearance turns a boost multiplier into a percentage gain by rounding (multiplier - 1) * 100 and adding "%". DiscountApearance turns a discount multiplier into the percentage saved. The method that fills the Gain text fields calls them: in the branch with the switch over i, cases 0 and 1 use the multiplier helper with GetBoost and GetSecondBoost, case 2 uses the discount helper with GetDiscount, and the else branch sets Gain[0] from cardInfo.GetBoost. The only problem is the misspelled names. The bodies are correct.

I rename both methods to MultiplierAppearance and DiscountAppearance and update the four call sites in this file. I leave the bodies alone so the output strings stay exactly the same. Both methods are private, so no other class can call them by name, and nothing outside this file needs to change. A clean compile is the main check. A quick test can still confirm the formatting is unchanged, for example that 1.25 still shows "25%" and 1.0 shows "0%" for the multiplier helper.